The generic kill-log notification has two global aliases for one class with an unclear name. The kill log subscribes under one alias while other code may use the other, so readers can't tell they are the same event. I want the event class to have one clear, descriptive name, and the kill log to subscribe, unsubscribe and handle it under that name. Its behaviour should not change.

Right now the kill log adds a listener for GenericLogReceivedEvent in Start and removes it in OnDestroy. Its GenericLogReceived handler takes that type too. GenericLogReceivedEvent and UIGenericKillLogEvent are both global usings for the same notification class, Cqfb. So subscription already works, but the code names the event one way and the class under it has a name that says nothing. I'm renaming the class itself to UIGenericKillLogEvent and dropping both global usings. That gets rid of the two-names-for-one-thing problem at its root, which keeping aliases would not. The price is that anything still using GenericLogReceivedEvent stops compiling. So every reference needs moving to the single name, and I still need to search the project for other uses of GenericLogReceivedEvent, UIGenericKillLogEvent and Cqfb.

In this file, the add call, the remove call and the handler signature all have to use the same type. Otherwise the event manager would register and unregister under different keys, or the handler would not match. A test should publish a UIGenericKillLogEvent and check that the kill log still pushes existing entries down and adds the generic row. After OnDestroy, publishing it again should reach nothing.